After an update under Mono, CYRELIN restarts from a path joined with a hard-coded backslash, and the relaunched program cannot find the DLLs beside it. The restart after an update, and the rollback restart, should start CYRELIN correctly on Mono as well as on Windows.

The updater ends by relaunching CYRELIN in two places. On success it builds the path from Path.GetDirectoryName(PastaLocalDISCO). On the rollback path, after renaming the _OLD executable back, it uses FirmWareRAIZ. Both join the pieces with a literal "\" and pass the string to Process.Start. Under Mono with MONO_IOMAP the path mapping lets the executable itself be found. But a program started through a backslash path probably fails to load the DLLs next to it, so the restart breaks on Mono. Path.Combine uses the platform separator and works the same on Windows, so it is the simplest fix for both calls.

The splash screen starts this updater from Application.StartupPath & "\OUTROS\UPDATE CYRELIN.exe". That launch has the same problem, so it must also go through IO.Path.GetFullPath to normalise the separators. The RenameFile call and its FirmWareRAIZ + "\CYRELIN.exe..." source path are left as they are, because they are file operations and not process launches. They are still worth a look. A test should check that CYRELIN relaunches from both paths under Mono and still does on Windows.